The local server stack that the SDK tests run against does not yet show that the game can learn where to go. When the client asks for its server list, it gets nothing useful back. The client should be able to fetch the list from the local stack and find three things in it: the configured server, a login entry that points at the gateway's LoginGame endpoint, and a resource URL under the server-list host's /res path. This matters because without a working server list the game cannot reach login or download resources against the local stack at all.

Right now the test adapter in ServersSdkTests answers GetPluginParam only for "Version" and returns an empty string for everything else. So the SDK has no "ServerListUrl" to hand to ServerList, and the client has nowhere to fetch a list from. The existing tests cover login and payment through the account centre, and the timeout message in Frames still names the account centre even though the helper is general.

I want the adapter to return a server-list URL. I'll give TestAdapter a ListUrl field and return it for "ServerListUrl". The URL should use a stable, made-up host rather than a raw port, and the engine loop will map that host to 127.0.0.1 on the stack's ServerListPort. That way the client code builds its requests exactly as it would in production, and only the routing is swapped. The other choice, putting the port straight into the URL, would mean the adapter knows the port before setup, and the expected values would drift from real usage. The stack itself probably also needs to expose ServerListPort and serve the list and the /res path. That work lives in the server-side code and in the MapHost support, and I still need to check those.

The test drives ServerList.Single.Update with an HttpService component on a temporary GameObject, and it pumps frames until the listener reports a result. It destroys the host object in a finally block so a failure doesn't leak it into later tests. CLog only forwards to the engine's log handler after CLog.AutoInit has run. If mLogHandler is still null, I'll set it through reflection, following the approach the NetServerListTests comment points to, so that logging during the fetch doesn't throw. The listener returns false, and my guess is that this means it shouldn't be kept after firing; I still need to check that. The Frames failure message becomes just "no answer", since the helper now serves more than the account centre.

The test should pin down four things. The fetch succeeds. The item for Settings.PointID has an EntryDomain equal to the gateway's LoginGame URL on GatewayPort. ServerItemsArray contains the configured ServerId. And GetVersionConfig for any key returns a ResourceUrl of /res on the server-list port.